When the data intelligence profiler analyses a source that has no live connection, it works from the columns already loaded in the tree. It reports every field as not nullable and never marks primary or foreign keys, even when the loaded columns clearly show those flags. Key and nullability information should come through so that the analysis and migration advice reflect the real schema.

When the profiler builds fields from loaded column nodes, it reads the flags with GetBool using the keys "IsNullable", "IsPrimaryKey" and "IsForeignKey". GetBool counts only "true" or "1" as true, in any case. The column nodes the main window writes carry "Nullable", "PK" and "FK" instead, with values "Yes" or "No". So the lookups miss every time, and every flag comes back false. The fix is to read the keys the tree actually writes and to accept "Yes" as true. I keep "true" and "1" so that any other producer of those values still works. I could have kept the old key names and added fallbacks for the new ones. But nothing I know of writes the old names, so adding fallbacks would only hide the mismatch. A missing key, or any value other than the three accepted ones, stays false, and that includes "No".

The test should build a source with no connector: a source view model holding a table, a ColumnGroup and two column nodes shaped like the window's. It should run AnalyzeAsync with an empty ConnectorRegistry. It should then check the nullable/PK/FK triples for both columns: one column that is not null, is a primary key and is not a foreign key, and one nullable foreign key. With mixed values, a test like this fails if either the key names or the "Yes" parsing regresses.